In CanPlace, the local that holds the chosen slot's position is named hasPosition. That reads like a yes/no flag, but it is a Vector3, and it misleads anyone reading or calling the method. Give it a name that says it is the resulting position, with no change in behaviour.

CanPlace starts a Vector3 at zero and calls LeaseBlock(valueBlock). It then scans mapValues and options for the first free slot (mapValues[i]==-1) whose position is within overlapSize of the reference on both x and y. It claims that slot, stores its position, and breaks. After that it calls ValidateGame and returns the stored vector. The local is called hasPosition, which suggests a boolean. A reader could easily think the method returns whether placement succeeded, when it really returns the slot position, or the zero vector when nothing fits.

I'll rename the local to positionEnd at its declaration, its assignment and the return. It is purely local, so nothing outside the method changes. The zero-vector fallback stays, and so does the call to ValidateGame before returning. A simple check is that placement returns the same positions as before.